The AppStore singleton and its event manager object are destroyed when a new scene loads. After that the instance reference no longer points to a live object and in-app purchase events stop arriving. Store handling needs to keep working across scene changes for the whole app session.

Right now the static accessor lazily builds a GameObject named "AppStore", attaches the AppStore component and caches it in instance. registerEvents builds a second object, "AppStoreEventManger", with an OpenIABEventManager on it, then subscribes handlers such as OnBillingSupported and OnQueryInventorySucceeded to the static events. Both objects are ordinary scene objects, so Unity destroys them on a scene load. The null check may still see a destroyed component reference as "null" and build a new object. Even so, the event manager that relays billing callbacks is gone, and any purchase flow that spans a scene change loses its callbacks.

The simplest fix is to mark both created GameObjects with DontDestroyOnLoad right after they are built. Creating new ones on each scene would lose in-flight state and pile up static event subscriptions. I should check that registerEvents runs only once. If it ran again it would spawn duplicate persistent managers and double-subscribe. A test should load a second scene and confirm that one AppStore and one event manager survive and that the billing callbacks still fire.